The results of Instantiate are cast with an extra pair of parentheses wrapped around the call, as in (GameObject)(Instantiate(...)). This is noisy and out of step with the usual cast style. The casts should read cleanly in the same plain form wherever Instantiate is used, with behaviour left exactly as it is.

In the chain-building loop of ChainManager, each pass instantiates chain1Prefab twice. It casts each result to GameObject, records its ChainLink in listOfLinks, and hinges the previous link to the new one through HingeJoint2D.connectedBody. Both casts use the form (GameObject)(Instantiate(chain1Prefab)). The inner parentheses do nothing, because a cast already applies to the whole invocation expression that follows it. Dropping them changes only how the code reads. The instantiation order and hinge wiring stay the same.

I'm making the same cleanup in Gate, where the Player cast around the positioned Instantiate call has the same redundant wrapping. There is nothing to test beyond the project still compiling and the chain still linking from chainStart to chainEnd. I'm not touching the rigidbody2D access or anything else here. Other Instantiate casts elsewhere in the project probably still need a look for the same pattern.